Today the tab strip's tabs can only be declared in markup or added in code. It cannot be given a data source, whether through DataSource, DataSourceID or XML, a site map or rows, and build its tabs from that data. The tree view needs the same ability. Page authors should be able to declare bindings in a DataBindings section that map data fields to tab settings. This lets data-driven navigation work without hand-built item loops.

The shared hierarchy base is getting DataSource, DataSourceID, a DataBind override and a virtual ItemBindings that returns null, plus a factory CreateDataBindingImpl for the item builder. A control that exposes no bindings keeps working as before. On the tab strip I need a lazily created TabStripItemBindingCollection, persisted as an inner property so markup can fill it. ItemBindings must be overridden to hand that collection to the base, and CreateDataBindingImpl must return a TabStripDataBindingImpl. That subclass probably adds tab-specific settings on top of the common ones from SetupItemBindingData. I type the public DataBindings property as CommonItemBindingCollection to match the base. The tree view types its property as its own collection, so I should confirm the tab strip's declared type still parses in markup and shows up correctly in the designer.

Tests should bind a flat list with ParentIDField and a hierarchical source, each with and without a DataMember-specific binding. They should check that tabs are replaced rather than appended, and that a DataSourceID-bound strip builds its tabs at init so that postback state finds them.